The support test class leaves shared add-in state changed after it runs. Its cleanup only clears the data provider, so the watcher folder name, last timestamp, cloud-save folder name, debug and log settings stay as the test left them. Later tests then start from polluted state and can pass or fail depending on run order. Each test should leave the add-in's static settings exactly as it found them.

Right now Dispose disconnects the module if one was created, sets AddinModule.s_IOutlookDataProvider to Nothing, resets the current directory and deletes the temp folder. The tests probably also write AddinModule.s_FolderWatcherName, s_FolderLastTS, s_FolderCloudSaveName, s_Debug and s_Log, and nothing puts those back. Forcing the provider to Nothing is also wrong if it held a value before the test began. The cause is that cleanup assumes a default state instead of restoring the state that was really there.

I plan to capture all six shared values in a read-only field that is filled when the test instance is built, before the constructor body changes anything, and to write them back in Dispose. That is simpler than hard-coding defaults, which would drift whenever the module's defaults change. Holding them in an Object array means each value is converted back to its field's type on assignment, which Option Strict may reject, so that needs a look. A check should confirm that after Dispose each of these fields equals its value from before the test.